On the Menu form, the button that takes the player back to the Inicio screen still carries the designer's default name, button1, and its click handler is button1_Click. Nothing in the name says what the button does. That makes the form harder to read, and the UI test that finds the control by name depends on a meaningless string. The private method that loads which worlds are unlocked is also misnamed, as CargarProceso rather than "progreso". I want these named for what they are. The button must look, sit and behave exactly as it does now.

Right now the Menu designer file creates a Button called button1. It sets its image, font, location (1767, 37), size 120 by 61, TabIndex 20 and the text "Inicio", adds it to Controls, and wires Click to button1_Click. In the code-behind, button1_Click opens a new Inicio form maximized and leaves the menu. The constructor also calls CargarProceso right after InitializeComponent. That method enables btnMundo1 and gates each later world on the previous world's Progreso flag. The name says "process" when the method is about progress, probably a slip. Every other button on the form (btnMundo1, btnMundo2, btnMundo4) already follows the btn-plus-purpose convention, and button1 is the only button that breaks it.

I'm renaming button1 to btnInicio and its handler to btnInicio_Click. I'll do it consistently everywhere the identifier appears: the instantiation in InitializeComponent, the property block and its comment header, the Name string, the Controls.Add call, the field declaration, and the event subscription. The Name property matters more than it looks. The tests look controls up by that string through Buscar<Button>, so the field and the Name have to change together. I'm not touching any visual property: background image, flat style, font, location, size, tab index and text all stay as they are. This is a pure rename. The same goes for CargarProceso to CargarProgreso: the call in the constructor and the definition change, and the body stays the same. The comment about calling it after InitializeComponent still applies unchanged.

Editing the designer file by hand is a bit risky, because a missed reference makes the build fail. I could let the Visual Studio designer do the rename instead, but it produces the same result, and doing it by hand lets me update the test in the same step. Beyond this form and its test, I still need to search the solution for any remaining "button1" strings used as Menu control names. Other forms may have their own button1 fields. Those are separate, and I'm leaving them alone.

The existing test clicks the Inicio button and asserts that an Inicio form is visible and the menu is not. It should now look up "btnInicio". If the Name string were left at "button1" while the field was renamed, the lookup would fail, and the test catches exactly that mismatch. The world-unlock behaviour after the CargarProgreso rename should still be covered by whatever tests exercise Progreso. Those need only a check, not any change.